In the historical security report, the phase failure and over-current tables for each historical set list every timestamped event from the group's shared list. Events from other sets therefore appear under the wrong set. Each set's section should list only the events recorded for that set, so that the report reads correctly per set.

Right now the code builds a table for the current set, tmpCurSet, with phase and timestamp columns. It sorts Group.PhaseFailureEvents and adds a row for every event where HasTimestamp is true. The over-current table does the same with Group.OverCurrentEvents. These lists are shared across sets and the filter never looks at which set an event came from. Every set's section therefore repeats every set's events. I'll narrow both conditions so that an event must also have HistoricalSetNumber equal to tmpCurSet. This keeps the shared sorted list and the existing loop. The other option would be to split the lists per set, which would change how the group stores its events and reach into other code.

The comment above the phase-failure loop should say that only this set's timestamped entries are listed. Sorting the shared list on each pass still leaves rows in sort order within a set. I should check that HistoricalSetNumber uses the same numbering as tmpCurSet, for example 0-based against 1-based. A test should put events from two sets into the group and assert that each set's tables contain only its own timestamped events. It should also check that untimestamped events are still skipped and that a set with no matching events gets an empty table.